Cloning a maintenance notice (mantenimiento_aviso) loses how many notices have already been sent: the copy comes back with the count reset. The clone should carry every column and the row state, so anything working from a copy sees the true count.

Right now Clone copies id, contacto_id, mantenimiento_servicio_id and EstadoFila, but not cantidad_avisos_hechos, so a clone starts with that counter at its default. That matters now because the maintenance check picks recipients by cantidad_avisos_hechos being 0 and increments it after mailing. If any path works from a clone, for example the list caching or an edit form, the copy would look like it was never notified and could be mailed again. An update from that copy could also write the counter back as zero. The blank line in the With block is where the column was left out, so I am filling that gap. I am also fixing the summary so it says every column and EstadoFila are copied, while the related Mantenimiento_servicio and Contacto objects still are not.

Writing out each field, the way the rest of Clone already does, fits the existing style better than some generic member copy. A test should set cantidad_avisos_hechos to a nonzero value, clone the object, and check that the clone has the same count, the same ids and the same EstadoFila. It should also check that the clone is a separate instance. I should probably also check the other table classes' Clone methods for columns that were added later and not copied.